The DeviceNetDriver partial-class files are cluttered. Several carry using directives that nothing in them uses, such as NPOI formula functions, System.Data, unused Hsl and Opc.Ua namespaces, and a TcpListener alias. Types whose namespaces are already imported are still written out in full, like System.Collections.Concurrent.ConcurrentDictionary and OpcBasic.CacheType, and boolean expressions are padded with "? true : false". This makes the driver harder to read and review, and it drags in references nobody needs. The files should be tidied with no change in behaviour: same public signatures, same online/offline results, same cache access.

The tag-reading partial of DeviceNetDriver imports System.Collections.Generic and NPOI.SS.Formula.Functions, but nothing I can find in it uses either one. The NPOI import is the odd one: it is a spreadsheet formula namespace in a device driver, and it probably came in by accident through an IDE auto-import. The same file also writes System.Collections.Concurrent.ConcurrentDictionary out in full in every out parameter, even though System.Collections.Concurrent is already imported. The class header names OpcBasic.DriverInterface even though using OpcBasic is present. The sibling partials repeat the same pattern with OpcBasic.CacheType, with stray System.Data, HslCommunication, ConLink, Opc.Ua.Client and Newtonsoft.Json imports, and with a TcpListener alias.

There is no functional bug here. The need is readability, plus fewer imports that make a file look as if it depends on a library it does not use. I want to do one pass across the partials of DeviceNetDriver, not fix a single file, because the partial declarations should agree. Each one should read "DeviceNetDriver : DriverInterface" the same way. Mixed qualified and short forms across partials of one class are confusing, even though the compiler accepts both.

The alternative would be to keep the full names and drop only the dead imports, or to add a global using. Shortening the names is only safe where the namespace really is imported in that file, so I have to check each file rather than rewrite by pattern. In the Omron monitoring partial I am replacing using Opc.Ua and ConLink.Core with using OpcBasic. That is what makes the bare CacheType and DriverInterface resolve there. Before I remove Opc.Ua I must confirm that nothing in that file uses its types. I also need to check that CacheType or any other short name does not clash across the namespaces that stay imported. For example, Opc.Ua stays in some files and may define names that collide with OpcBasic ones. Where it would be ambiguous, I keep the qualifier.

The "Code == 0 ? true : false" expressions collapse to "Code == 0". This is equivalent for any Code type where == returns bool. It appears in the ModbusTcp write path and in several read paths in sibling files. The comments there already state the rule: only code 0 is online. Behaviour stays identical, including the Message being kept for non-zero codes such as 3.

In the logging helper, "(object)writeLogAction != null" becomes a plain null check. For a delegate the cast only forces a reference comparison, and delegates have no user-defined inequality that would change the result. The method signatures keep exactly the same parameter type, so callers through DriverInterface are unaffected. The out parameters still initialise to null before the try/catch, as they do now.

Build verification matters most. Removing System.Windows.Forms or System.Linq in a file that quietly uses MessageBox or a LINQ extension would break compilation, so I compile after each file. A behaviour test should pin that IsOnLine is true for Code 0 and false for a non-zero code, for example 3. It should also pin that ReadIpDataList and ReadQualityDataList still return the same dictionaries and results as before for a known cache setup.